Loading the user's familiars breaks when the list contains the same familiar ID more than once. Because the skipped duplicate still advances the position used to pick a pooled familiar object, a fresh load can index past the end of the pool, and a reload can leave a gap entry that is never set up. The later hidden-slot assignment can then crash on pooled entries with no definition. Duplicates should simply be ignored, and slot assignment should cope with unused pool entries.

Right now the load loop walks userFamiliars and, for each ID not yet in familiarsByID, adds one entry to the pool only when familiars.Count <= i, then takes familiars[i]. The index is the position in the user list, not the number of unique familiars placed so far. After a skipped duplicate, the pool holds fewer entries than i. Adding one entry does not bring it up to index i, so familiars[i] runs past the end. When the pool is reused after Clear, the same mismatch leaves the slot at the duplicate's position without an Init call for this load.

The fix is to index the pool by familiarsByID.Count, which is exactly how many unique familiars have been placed. The pool then fills densely in order of first appearance, the grow check lines up with the slot being used, and the comment should say that instead of claiming entries match userFamiliars by index. I prefer this to removing duplicates from userFamiliars first, because the loop already skips repeats and this keeps the change local.

The two assignment loops iterate over every pooled Familiar, including entries past the current unique count. Such an entry may never have been initialised, or may probably have had its Def cleared by Clear, so I check familiar.Def for null before reading Assignment or AssignmentSlot. Entries left over from a larger earlier load that still hold an old Def are a separate matter that still needs a look. A test should load a list with a repeated ID on an empty pool and expect no exception, with each unique ID mapped to a distinct, initialised familiar. It should also reload a shorter list after a longer one and confirm that hidden-slot assignment completes.